The check that decides whether a mesh is a closed solid is a private helper of the graph class, used only to pick which geology and excavation leaves a cut may split. Other parts of the model now need the same test. Copying it would let two versions drift apart. The test should be reachable from anywhere in the RFC code as a shared geometry utility. The cutable-node selection must behave exactly as it does today, and any other caller must get the same answer for the same entity.

Today `GetCutableNodes` filters the model leaves to those whose role is `GEOLOGY_ROLE` or `EXCAVATION_ROLE` and whose clean entity passes the private static `IsVolume`. That helper returns false for anything that is not a `Mesh`, and for a mesh with null triangles or fewer than 4. It then counts how many triangles use each undirected edge and rejects the mesh if any edge count differs from 2. Last, it adds up the signed triple products of the vertices, which is six times the enclosed volume, and accepts the mesh only if the absolute value is above 1e-12.

The logic itself is fine. The problem is where it lives. Because it is private to the graph class, nothing else can ask whether an entity is a closed volume. The same file already opens other classes at namespace level before the graph code, so a small static geometry utility fits naturally there. I'll create a public static partial class `Geometer` in the `RFC` namespace and move the method into it unchanged as `Geometer.IsVolume`. Making it partial lets other files add geometry helpers to the same class.

There were other options. I could widen the method to public or internal on the graph class, but then callers would have to reach into the graph type for a pure geometry question. I could make it an extension method on `Entity`, but that puts it on every entity and hides where the code lives. A plain static utility keeps the check free of any graph state, which it never used anyway.

The edge cases stay as they are: non-mesh entities, null or too-small triangle arrays, open or non-manifold meshes where an edge is shared by one or three triangles, and flat closed shells whose signed volume is near zero. The 1e-12 threshold is absolute, so very small but real solids could be rejected. I'm not changing that here because the goal is to move the code without altering its behavior. The file still needs the `System.Linq`, collections and `devDept` usings the method relies on. It probably already has them, since the method compiled in its old place. The cutable-node filter only swaps its call to `Geometer.IsVolume`. I should look for any other callers of the private name, though there can't be any outside the class.

A test should pin down that `Geometer.IsVolume` returns true for a closed tetrahedron and false for the same tetrahedron with one face removed. It should also return false for a non-mesh entity and for a degenerate closed shell whose vertices are coplanar. A second test should check that `GetCutableNodes` returns the same set as before for a graph mixing volume and non-volume geology leaves.